When a token request fails once during a Graph call that is being retried (paging through contact folders or items, uploading a contact, creating a contact folder), every later retry fails the same way, even if the token service has recovered. A brief token hiccup therefore turns into a failed operation. Each retry should get a fresh chance to obtain a token and succeed. The REST clients these calls create, including one per retry attempt in the paging loops, should also be released when finished, so repeated calls and retries do not pile up unreleased client resources.

Each of these methods wraps its HTTP call in `RetryHelper.ExecuteWithRetry`. Inside the lambda it calls `m_objTokenHandler.GetToken(ref lamdaError)` and, if `lamdaError` is non-empty, returns a synthetic failure response in place of making the request. `lamdaError` is declared outside the lambda and captured. Nothing clears it between attempts. Once one attempt has a token failure, the check fails on every later attempt, whether or not `GetToken` would now succeed. The retry loop keeps running but can never recover. The fix is to set `lamdaError = string.Empty` at the top of each attempt, before the token call, in all five places. `CreateContactFolder` uses a variable spelled `lamderror`, which is unclear but consistent within that method, so I reset that one there.

I could instead declare the error string inside the lambda, but the captured outer variable is probably read after the retry to report what went wrong, so I keep it outside and reset it per attempt. This gives the variable a sensible meaning afterwards. If the final attempt failed on the token, it holds that error. If a later attempt succeeded, it is empty, and a recovered call is no longer reported as a token failure. I still need to check the code after each retry call to confirm it reads the variable that way.

The second issue is that every `new RestClient(...)` here is never disposed. In the paging methods the client is built inside the lambda from the absolute nextLink URL, so each attempt and each page leaves one behind. Sharing a single client across pages would mean restructuring around the absolute nextLink, so I keep the per-attempt construction and make it `using var`. The client is then disposed when the lambda returns. `ExecuteGet` has already returned a fully read `RestResponse` by that point, so nothing depends on the client afterwards. In the contact upload and `CreateContactFolder`, the client is built once from `BaseUrl` outside the lambda and reused across attempts. There `using var` disposes it at the end of the enclosing scope, after all retries. I need to make sure nothing after that scope touches the client. The mail upload path elsewhere gets the same two fixes, so the behaviour is consistent across these paths.

Other places that follow the same pattern of a captured token error and a client built per call probably deserve the same treatment, and I should search for them rather than assume these are the only ones.

A test should give the code a token handler that fails on the first call and succeeds on the next. It should then assert that a paging read and a contact upload both complete with no error reported. A companion test with a handler that always fails should assert that the token error still reaches the caller after retries run out.